The snapping code in RotateController and Draggable uses the cryptic locals `iR` and `iD` for the rotation and drag increments read from BuildManager. Give them clear, consistent names so the snapping logic reads plainly. Snapping behaviour must stay exactly as it is.

In RotateController, when lookAt is non-zero, the code builds a look rotation and reads BuildManager.instance.rotateIncrement into a local called iR. If iR is positive, it floors the yaw to a multiple of it, so a step of 10 turns 47 degrees into 40. Draggable does the same with dragIncrement in a local iD, flooring offset.x and offset.z. The names iR and iD are unclear, and each is only a two-letter abbreviation. I'll name both locals `increment`. Each lives inside its own method, so the shared name can't collide, and the field it reads from already says whether it's rotation or drag.

This is purely a rename. The `> 0` guard, the Mathf.Floor arithmetic and the existing comments stay the same. That includes negative offsets stepping toward negative infinity and y never being stepped. Existing tests, or a quick check that 47 still snaps to 40 and that 0.7 and -0.2 snap to 0.5 and -0.5, should pass unchanged.